The section-prefix parsing method is hard to read. It tries three patterns in a row, and the locals for each attempt are named text2, match2, key2, text3, match3, key3, text4 and so on. Those names say nothing about what each value holds or how the attempts differ. I want the variables renamed so a reader can see what each fallback matches and what it returns. Behaviour must not change.

The method tries three regex patterns in order. For each one it normalises the captured prefix with HazardCatalog.NormalizeText, looks the key up in sectionAliases, and on a hit returns a true pair. The pair holds the mapped section and either the second capture group or, for the third pattern, string.Empty. The logic is fine. The names carry no meaning: the numbered suffixes only exist to avoid collisions, and nothing ties text3 to a section name or match3 to a prefix-only match.

I'll use intent-bearing names. The resolved alias value becomes section and the normalised lookup value becomes key in every branch. The second match becomes alternateMatch and the third becomes barePrefixMatch, because the third branch takes no remainder. Each key and section is declared inside its own if block, so the scopes don't overlap and the same names can be reused without a compile error. The first branch's match variable is declared outside the visible hunk, so I probably shouldn't rename it here and risk missing a reference further up. The patterns from StringDecoder.GetString74 and GetString75 stay as they are, and so do the group indices, the NormalizeText calls and the out-parameter style. This is a pure rename, so existing tests on this parsing should pass unchanged. If coverage is thin, it's worth pinning each of the three fallbacks with an input that only that pattern matches, checking the returned section and remainder.